When the ticket list has exactly enough rows to fill the next page boundary, such as exactly 100 tickets with 50 shown, the "show more" button still appears. Clicking it gives an empty page. The button should show only when more rows actually exist beyond that point.

Right now ShowMoreButton is set by comparing Grid.Tickets.Count() against _shownRows + PAGE_SIZE with >=. The existing comment gives the examples. With 120 rows and _shownRows 50, 120 >= 100, so the button shows, and with _shownRows 100 it is hidden. Exactly 100 rows also passes the check, yet the comment itself admits the next page is empty. The fault is an off-by-one at the boundary. When the count equals the end of the requested page, nothing remains to fetch. So I change >= to >, and I update the comment to say that exactly 100 rows now hide the button as well.

I am only changing the comparison. I am not touching the in-memory paging the comment mentions. Tests should cover a count one above, equal to, and one below _shownRows + PAGE_SIZE, and expect the button to show, hide, and hide respectively. One point still needs a look: _shownRows may already include the current page. If so, this check might now hide a page that still has rows.